When the program files folder comes back empty, as it does under Mono, working out the default data folder fails. The default data folder should then land at the root of the current drive. On Windows it should stay where it is today. A value stored in the registry should still take precedence over this default.

Today DatenOrdner defaults to Path.GetPathRoot of the ProgramFilesX86 folder, combined with Admin.UniqueKey plus " Data". When GetFolderPath returns an empty string, GetPathRoot has no usable input. It probably throws, or returns null, which Path.Combine then rejects. Either way the default is never built, even when the registry has its own DataDirectory value, because the fallback argument is evaluated first. Special-casing the empty string would mean a second code path. Instead I append Path.DirectorySeparatorChar and run the result through Path.GetFullPath before taking the root. An empty string then becomes the separator alone, which resolves to the current drive's root (or "/" on a Unix-like system).

A normal Windows path only gains a trailing backslash, which leaves its root unchanged. The trailing TrimEnd('\\') and the registry override behave as before. A test should check that an empty program files folder gives a data folder at the current root without throwing, and that a typical Windows path still gives the same root-level default as now.